In the objects-to-sections dialog, the handler that collects the checked layers passes each item's ToString() onward, while the other handlers use the item's Title. The names sent on can therefore differ from the layer names the user ticked. This handler should pass the actual layer titles, consistent with the other handlers.

In Objects2SectionsVM, one handler loops over the list items and, for each one with IsChecked set, adds item.ToString() to names and raises a flag. If nothing is checked, it takes the not-found branch. A comment already notes the problem: the other handlers use Title, so the layer names passed on may differ. Whether ToString ever equals Title depends on the item type's override, which I still need to check. Using Title directly removes that dependency and makes this handler behave like its siblings, so I prefer it over adding or adjusting a ToString override.

At the same time, the view model's model types are moving into the Models.Objects2Sections namespace and depend on SyroVel.Core.MVVM. So I am dropping the Commands.Objects2Sections using and adding the Core.MVVM one. Any remaining references to the old namespace probably need a look. A test should check two things: ticking layers yields exactly their Title strings, and ticking none still reaches the not-found path.